The interop wrapper for EventOnTaskAbandon, like the sibling quest-event wrappers, calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot as a ref argument. The binding now expects that slot as an out parameter, so these call sites probably no longer build. The wrappers should build against the binding as it now stands. Subscribe, Unsubscribe and the constructor must behave exactly as before: each still invokes its native method, and any native exception from the call must still surface as a managed exception.

Each wrapper method in EventOnTaskAbandon follows the same pattern. It zero-initialises an IntPtr named intPtr and sets up a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, and hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Subscribe and Unsubscribe resolve their target through il2cpp_object_get_virtual_method, so a native override wins. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The only mismatch is the modifier on the last argument. The binding probably declares that parameter as out now, which it is semantically: the native side writes the exception pointer and never reads it.

I'm changing ref to out at all three call sites and leaving everything else alone. That includes the virtual lookup, the null argument pointer and the RaiseExceptionIfNecessary check. I could add a ref-taking overload on IL2CPP so the wrappers stay untouched. But that keeps two shapes of the same native entry point around and hides what the parameter really means. Matching the call sites to the declaration is the smaller and clearer fix. The default(IntPtr) initialiser becomes redundant under out, but it does no harm and keeps the methods uniform, so I'm leaving it.

The same edit applies to EventOnQuestFail, EventOnQuestComplete, EventOnQuestDeactivate and EventOnQuestActivate, whose call sites are identical. Other generated wrappers that call il2cpp_runtime_invoke probably need it too. I still need to search for every remaining ref use of that call, because any missed site will stop the build. I also need to confirm the binding's declaration really is out, so the edit isn't just flipping the mismatch around.

The one behavioural edge case is the error path. With out, the callee must assign intPtr before RaiseExceptionIfNecessary reads it. I still need to check that the binding assigns it on both the success and failure paths, so a clean call leaves it zero and doesn't throw. A test should build the project and construct an EventOnTaskAbandon. It should then call Subscribe and Unsubscribe and assert that no exception is raised when the native side succeeds. Where a native method can be made to throw, the test should also assert that the throw still arrives as a managed exception.